The scroll-button geometry and scroll-value code in the navigation list container uses local names that hide what they mean. `rightWidth` is really a left edge, `topHeight` is a top coordinate, and several unrelated values are all called `tmpValue` or carry a `tmp` prefix. Anyone reading or fixing the scrolling logic has to work out each variable's role again. The local variables should be renamed so each name says what the value is: a coordinate, a ratio, or the next scroll value. Behaviour must not change in any way.

The two properties that build the up and down scroll-button rectangles each compute an x position as `OwnerListBar.Width - 17` and store it in `rightWidth`. That value is passed as the first argument of the `Rectangle` constructor, so it is the button's left edge, not any kind of width. Likewise `topHeight` starts at 0 and becomes either `CaptionRectangle.Bottom` or `NavigationCaption.DEF_CAPTION_HEIGHT` depending on `NavigationListType` and `ContainerType`. It is the top of the scrollable area, a y coordinate, not a height. In the down-button property the real top of the button is derived from it as `topHeight + SelectedGroupHeight - (rectHeight + 2)` and held in `topFirstPoint`, which doesn't say much either.

I'll call the x value `left`, the area's top `areaTop`, and the down button's own top `top`. Keeping `areaTop` distinct from `top` matters in the down-button case, because two different y values live side by side there and I want a reader to see which is the reference and which is the result. In the up-button case the area top is passed straight in as the rectangle's top. I still name it `areaTop` there so the two properties read in parallel.

The scroll-value methods reuse `tmpValue` for things of different types and meanings. In `UpdateWhenResizing` it is a double holding `PScrollValue / Maximum`, a fractional position that is kept across `UpdateScrollInformation` and then scaled by the new `Maximum`. `ratio` fits that. In the two large-change methods it is an int holding the proposed scroll value after adding or subtracting `PLargeChange`, clamped to `Maximum` or to 0. I'll call that `newValue`. In `OnScrollValueChanged`, `tmpYDisplayRectangle` is the new y of the display rectangle and `tmpPMaximum` is just a local copy of `Maximum`. They become `displayY` and `maximum`. The lowercase local doesn't clash with the `Maximum` property, since C# is case sensitive and `this.Maximum` stays qualified where it's read.

I deliberately limit this to local renames. Every expression, comparison and clamp stays exactly as it is: the `Math.Min(15, SelectedGroupHeight/2)` height, the `> Maximum` and `< 0` guards, the `Math.Round` scaling, and the order of assigning `ScrollValue` and raising `PScrollValueChanged`. I'm also not touching the brace style or any other oddities in these blocks. The up-button property sets the NavigationBar caption offset without the `ContainerType` check that the down-button property applies. That asymmetry is a separate question and still needs a look, but changing it here would mix a behaviour change into a naming change.

Because every renamed identifier is a local variable, nothing outside each method refers to them, so no other part of the project should need edits. The fields and properties these methods touch, such as `PScrollValue`, `PLargeChange`, `PDisplayRectangle` and `ScrollValue`, keep their names. I'll check that each old name is gone from its method and that no new name shadows a field in the same class.

Since behaviour must be identical, a test should pin down the existing outputs rather than new ones. For each `NavigationListType` and both container types, it should check the up and down rectangles for a fixed width and `SelectedGroupHeight`, including a small group height where half of it is under 15. It should also check the scroll value after large-change up and down at the clamps, the rescaled value after a resize with `Maximum` at zero and nonzero, and the item bounds shift in `OnScrollValueChanged`. All of these should match results captured before the rename.